In getNewItemID, the local holding the time-of-day string is named `pid`, which reads like "pedido ID" right next to `pedidoID`. Give it a name that says it holds the formatted time, so the ID construction is easier to read. Behaviour must not change.

getNewItemID builds a six-character string from the current hour, minute and second, each padded to two digits. It puts the order's `pedidoID`, padded to seven digits, in front, then a literal "0", then that time string, and converts the whole thing to Int64. After that it increments the value while `pedidoItem.Select("PedidoItemID = ...")` still finds a row with it. The problem is only the name: `pid` sits next to `pedidoID` and suggests an identifier, when it actually holds a time.

I'll rename it to `stime` and leave the expression, the concatenation order and the collision loop untouched. The variable is local and used in only one place, so nothing else in the project needs changing. I'm not restructuring further, for example by reading `DateTime.Now` once or using a format string, because that would go beyond a rename. A test should check that the generated ID for a given `pedidoID` and time is exactly the same as before, including when the loop has to increment past existing rows.